The main window code-behind still refers to enum members that have been renamed elsewhere: the settings tab it opens and the window type it uses to look up saved main-window properties. Until these references are updated, the client does not build. Once they are, the settings command and the main window's size, position and monitor restore should work as before.

The main window handles the open-settings request by calling WindowsOpenHelper.Instance.Activate with AppSettingTabs.SystemMaintenanceRegistrationGeneral. In two places it picks the saved properties entry whose WindowType equals WindowType.Main. One is InitializeMainWindow, which reads _windowState.GetValues(). The other is the monitor-number lookup through clWindowProperties.GetWindowProperties(). The enums have been renamed in related code, in the same way MarshalStreamTypes.Main became MainStream and PerimeterState's Attach/Detach became Add/Remove. So these names should now be AppSettingTabs.ConfigSystemVm and WindowType.MainWindow. I am updating the references rather than adding aliases back to the enums, so that one naming scheme is used everywhere.

The first-or-default behaviour does not change. With no saved Main entry, the properties stay null and screenNumber is not set from them. Before finishing, I need to check two things. Saved window state is probably stored by enum name, so older files may no longer match MainWindow. I also need to confirm that ConfigSystemVm is the settings tab users expect to see first. A test should check that the main window restores the position saved under the renamed window type.